The RocketLauncher UI main form has no working way to run a quick fade test (plain, 7z, and the system-level variants) or a pause test against the selected system. There is also no way to open that system's notes or to start the configured frontend from the form. Users need these to check their setup without leaving the UI. When no frontend is configured, or the configured path does not exist, the user should get a clear error message.

The form already has a helper that launches a dummy game for the selected system with a mode string. It ends by calling launchGame(sysName, "DUMMY", mode), so the new test actions should be thin RoutedEventArgs handlers that pass the right "-m" argument: "-m fade", "-m fade7z" and "-m pause". The system-level fade variants need handlers too. For now I give them the same mode strings as the plain ones, because I don't see a separate system-level mode here. Whether they should differ still needs a look, and a test should confirm each handler passes the intended mode. Viewing system notes is a modal SystemNotesForm built from getSelectedSystem(), with this form set as Owner so it centers and blocks correctly.

For launching the frontend I read the path from frontendsini.getActiveFrontendFullPath() and check it before starting anything. A null or empty path means nothing is configured, so I tell the user to set it in the RLUI tab. A path that doesn't exist on disk gets its own message that includes the path. Otherwise I start the process with ProcessStartInfo, setting WorkingDirectory to the executable's folder, since frontends usually load relative resources. Tests should cover the empty, missing-file and valid-path branches. These handlers also have to be wired to the menu items or buttons in the form's markup, which probably means an edit to the XAML.